The FaceCenter partial class, the part that opens the scene screen, the chat screen and the home screen, no longer builds cleanly. The unqualified data-manager references it uses can now resolve to more than one type, so the compiler cannot tell which `GameDataMgr` is meant. One of its using directives also looks like it does nothing useful and may be adding to the clash. This code must compile again, with every data-manager access clearly going to the ALDAREX one. Screen behaviour must stay exactly as it is today, because these paths run every time a player changes tabs or opens chat.

Today this part of FaceCenter reads and writes game state through a bare `GameDataMgr`. The scene toggle switch sets `levelData.curChapterId` to the highest chapter for Elite, Endless or TreasureMap. It then opens the scene screen and reads the chapter reward config for that chapter. After that it checks `IsFirstOpenSceneFace` together with `playerData.Level > 10u` before it plays the new-chapter animation. The chat opener stores `_chatType` in `liaoTianData.uiTogType`, and the home screen path sets `shiLiData.isMainMsg`. All of this depends on `GameDataMgr` resolving to a single type. The file relies on `using static ALDAREX;` and on whatever the other usings bring in to make that happen.

The neighbouring files point to the cause. They are dropping `using ALDAREX;`, and one of them is starting to import `DRARIRO`. Once another namespace in scope also provides a `GameDataMgr`, the bare name is probably ambiguous, or it binds to the wrong type. I don't want this file to depend on whichever import happens to win.

There are a few ways to fix it. I could add an alias directive for `GameDataMgr`, or I could rearrange the usings. I'd rather write `ALDAREX.GameDataMgr` out in full at every access. The file already calls `ALDAREX.FaceCenter.OpenCheckStartAndEndAniFace` that way, and the sibling files such as SceneFaceMdt, LevelDate and WinFaceView are being moved to the same fully qualified style. Qualifying in place keeps the project consistent, and a future import cannot quietly retarget the name. An alias would hide the dependency in a directive that the next edit could break. I'll also remove `using Framework.Common.Debug;`. Before I do, I need to check that nothing in this file uses a type from that namespace. I also need to confirm that `Debug` calls elsewhere in this partial class still resolve to `UnityEngine.Debug`.

This has to be a purely mechanical change, so I'll watch the ordering. The chapter id assignments must still come before `UIMgr.Open` and before `GetChapterRewardCfgByChapterId`, because both read `curChapterId`. `IsFirstOpenSceneFace` must still be cleared before the animation opens. The comparison must stay strictly greater than 10, so a level 10 player still gets no animation. `isMainMsg` must still be set before the `shiLiFaceMdt != null` check, so it is recorded even if the screen was never created. `uiTogType` must still be set before the `liaoTianFaceMdt.isOpen` check.

Other partial files of FaceCenter, and other callers of the bare name, probably hit the same ambiguity. I'll search the project for unqualified `GameDataMgr` and `LevelMgr` uses that live alongside the new imports. A class that is split across files still resolves names separately in each file, so fixing one file does not fix the others.

The main check is that the project compiles with no ambiguous-reference errors. For behaviour, a test should confirm four things. Choosing the Elite toggle sets `curChapterId` to `GetMaxChapterID(FunctionType.Elite)`, and the reward lookup uses that id. The first-open animation fires once for a level 11 player and never for a level 10 player. Opening chat while the chat screen is already open updates `uiTogType` and refreshes the view without reopening it. Calling the home screen switch with no screen created still records `isMainMsg`.